The ExtraSvMeldung reporting code no longer compiles because the Eve enums for shipment status, procedure codes and transfer kind now use a single, unified set of member names, and this code still refers to the old ones. Please bring it in line so the status text, the procedure descriptions and the lookup of the last completed send step work again. The user-visible texts ("Daten erfolgreich verarbeitet", "Beitragsnachweis", "A1-Antrag" and so on) should stay exactly as they are. Only the enum references change, so the report output stays the same for each status and procedure.

This file turns a shipment into readable text. It switches on `sendung.VersandStatus` to write a status line, picks the newest completed transfer step of a particular kind, and maps `EveMeldeDatenVerfahrensKuerzel` values to German descriptions. All three places use enum member names such as `VersendetRueckmeldungVorhanden`, `BereitZumVersand`, `EveUebertragungsArt.Lieferung`, `Dea`, `Dbn`, `ElenaEntgeltnachweis` and `KAntrag`. The enums have been moved to a shared naming scheme, and the other consumers are switching to members like `AAG`, `BEA`, `BNA`, `DUA`, `EEL`, `ENA`, `ENR`, `A1` and `RvBEA`. This file has fallen behind, so the build fails.

The fix is a mechanical rename that keeps the meaning. For the status switch I map the old names to the new ones. `VersendetRueckmeldungVorhanden` becomes `Erfolgreich`, because its text is "Daten erfolgreich verarbeitet". `VersendetRueckmeldungAbgewiesen` becomes `Abgewiesen`, `BereitZumVersand` becomes `Bereitgestellt`, `VersendetOhneRueckmeldung` becomes `Gesendet`, and `VersendetMitPositiverRueckmeldung` becomes `Empfangsbestätigung`. In the last-transfer lookup, `Lieferung` becomes `EveUebertragungsArt.Versenden`. The filter on `UebertragungsSchrittAbgeschlossen` and the ordering by `Timestamp` stay as they are. For the procedure codes I follow the descriptions: the AAG refund maps to `AAG`, Beitragserhebung to `BEA`, Beitragsnachweis to `BNA`, DEÜV to `DUA`, Entgeltersatzleistung to `EEL`, the two Elena cases to `ENA` and `ENR`, the A1 application to `A1`, and the rvBEA report to `RvBEA`. This lines up with how the neighbouring code now maps `ENA` and `ENR` to Entgeltnachweis and Versicherungsnummer.

I could instead add the old names back to the enums as obsolete aliases, so that this file would compile without edits. I don't want that. Aliases would leave two spellings for one value, and the other consumers are already moving to the new names. Every call site should use one vocabulary.

Some spots need a closer look. `KBescheinigung` and `RvbeaRueckmeldung` are not renamed here, so I have to check that they still exist in the enum under those exact names; if they were renamed too, the build will still fail. The case label that prints "Daten teilweise verarbeitet" sits outside the parts I'm touching, and it probably needs the same check. If any old status was split or merged in the new enum, a case could now match a different set of shipments than before. So I'll confirm that `Erfolgreich`, `Gesendet` and `Empfangsbestätigung` really mean what the old names meant, rather than relying on the similar wording. The same goes for whether `Versenden` marks the same step that `Lieferung` did.

Tests should pin down the output text. For each status value in the switch, the status line must come out as before. For each procedure code, the description must be the same string as before. The last-transfer lookup should return the newest completed `Versenden` step and skip steps that are incomplete or of another kind. A compile of the whole solution will also show any other file that still uses the old names.